The schedule routines have names that are hard to read and search for, such as anejjOO, anejjOP, anejoHHHH, anejojjjj, anejoKKKK, anejoB222 and anejob3333. Nothing in them says which schedule each one handles or what it does. They should be renamed to a consistent pattern based on the schedule letter, with behavior left exactly as it is. Readable names make maintenance and the reflection-based tests easier.

These private methods each recompute one schedule. anejjOO fills schedule O into textBox49 and textBox57. anejjOP writes schedule P into textBox45. anejoB222 and anejob3333 return the B2 and B3 buffers. anejojjjj shows the J dialog and totals its deductions. anejoKKKK totals K's deductions. The names come from repeated letters and typos, not from a pattern, so a reader can't tell O from P or find the K routine by searching for it. I'll give the routines that recompute a schedule the suffix "automatico": anejoOautomatico, anejoPautomatico, anejoHautomatico, anejoJautomatico, anejoB2automatico and anejoB3automatico. That matches the existing anejoieautomatico and anejoaautomatico. K gets "control" to match anejoMcontrol, because it never opens a window. I'm not touching signatures or bodies, and the differing parameter names (silentetrue, sylentetru) stay as they are. Any call site that uses named arguments therefore still compiles.

Every caller across the partial class has to change in the same step: the load paths, the link handlers, the close handler, and the schedule H and D chains. The comments that mention anejjOO or "Schedule HHHH" need updating too. The tests call these methods by name through reflection, so a stale string there would only fail at runtime. Their Llamar strings have to be updated, and they should still assert the same values after the rename, such as "400" in textBox49 and the schedule H income slots.